Kiosk tests check the "Maison du lac" fiche's content, positions and tab state. They never check that its text is actually legible on screen, e.g. not clipped, overflowing or hidden. The Goto tab's routes view should be verified readable too, so layout regressions get caught.

The routes test opens the maison_lac fiche through OpenGoto and asserts that the GotoTab's CanvasGroup alpha is 1. It then checks the address text and the walk/cycle/car/distance labels. None of those asserts would fail if the text were cut off or overlapping, because they only read strings and values. I want one readability assertion on the fiche once the Goto tab is fully shown. Kiosk.AssertReadable is the helper the departmental fiche tests call at equivalent points: on the description view, on the services tab, and in the reduced menu. I'll call it the same way here rather than writing ad-hoc text-bounds checks in this file.

The placement matters. The call has to come after the alpha check, so the tab is actually visible when readability is judged. It should come before the value assertions, so a layout failure is reported clearly and first. I probably shouldn't repeat it after every value check. One call on the settled tab covers what the user sees.